When the end allowance option is switched off, the cut allowance (the kerf added per cut) is not picked up for the profile being optimised. Whatever value was left over from earlier, or none at all, ends up stored as that profile's cut allowance, so the cutting lists and bar usage come out wrong. This happens for the S, C, VA, aluminium and brass profile families alike. The cut allowance should always be taken from the profile's material data, or from the general cut allowance when that override is active, whether or not end allowance is enabled.

Right now, in each of the five profile branches (sSProfil_Typ, sCProfil_Typ, sVAProfil_Typ, sAluProfil_Typ, sBrassProfil_Typ), the per-cut allowance dCutAdd is read from column 9 of the profile type table, with the decimal comma replaced. It is then overridden by dCutAdd_General when bUse_CutAdd_General is set. But all of that sits inside the If bUse_EndAdd block, the same block that takes the end allowance dEndAdd off dLL_Length. For C, VA, Alu and Brass, dCL_CutAdd(iTyp) = dCutAdd is written right after that block whether the flag is set or not. The S branch probably does the same further down, and I still need to check that.

That coupling is the bug. End allowance and cut allowance are separate ideas. One trims the ends of the delivery bar, the other is the material lost at each saw cut. With bUse_EndAdd off, dCutAdd is never assigned on that pass. So dCL_CutAdd gets whatever dCutAdd held before. That is probably zero on the first profile and the previous profile's value after that, which is worse because it looks plausible. The overall general cut allowance setting is silently ignored in the same case.

The fix is to lift the lookup and the general override out of the conditional. I'll place them right after dCL_Lieferlaenge(iTyp) = dLL_Length, and leave only the dLL_Length reduction (and, in the S branch, the clamp allowance handling) under bUse_EndAdd. I thought about adding an Else that zeroes dCutAdd. That would only swap a stale value for a wrong constant, because the kerf is real whether or not ends are trimmed. I also thought about pulling the lookup into a shared helper, since the five copies differ only in which table and MatAnz array they use. That is a reasonable cleanup, but the family arrays are separate, and I'd rather keep this change local and easy to check against the existing pattern.

Edge cases: if column 9 is empty or not numeric, Val returns 0, which is the same as today when the flag was on. The general override has to stay after the table read so it still wins. The index expression Int((iProfil_Var - 1) * i?Profil_MatAnz(iProfil_ID)) + iProfil_Mat stays exactly as it is in each family. When bUse_EndAdd is on, the behaviour should not change at all: the same assignments run, just a few statements earlier. Nothing between the old and new positions reads dCutAdd.

Beyond this file, I should look at where dCL_CutAdd is used downstream. Any code that worked around the zero or stale value, for example by adding kerf itself when end allowance is off, would now count it twice. I'll also check whether other places in the project repeat the same lookup under the same flag.

Tests should cover, for each family, the case with end allowance off and a non-zero column 9 value: dCL_CutAdd must equal that value and dLL_Length must stay at the full delivery length. With bUse_CutAdd_General set, dCL_CutAdd must equal dCutAdd_General in both flag states. A test that runs two profiles in a row with different kerfs and end allowance off would catch the carry-over. With end allowance on, results must match the current output.